In the e-invoice upload preparation loop, the local that holds each bill's voucher number is called `includednumber`. The name says nothing about what it holds, and it reads as if it were a count or a flag. The value is used as the document number, it is checked for leading "/" or "-" and for length, and it is passed to every error response. Rename it to plainly mean "bill number" so the validation and error reporting read correctly. Behaviour must not change: the same messages, the same rows in the result table, and the same payload.

For each input, the loop copies `dataInput.vno` into a local named `includednumber`. That local is then used throughout. It is assigned to `retVal.DocDtls.No`. It is checked with `StartsWith("/")`, `StartsWith("-")` and `Length > 16`, and those checks produce the "Bill No ..." messages. It is also the key passed to `AddEWayResponse` at each early exit (unapproved voucher, IRN already generated, mixed positive and negative quantities, and the final exit when `error_message2` is not blank) and at the shipping bill number length problem.

The only problem is the name. "includednumber" does not suggest a bill or voucher number. Even the messages and the nearby comment already say "Bill No", so the identifier disagrees with everything around it. A reader working through this long method has to trace back to the assignment to learn what the value is, and that makes the length and prefix rules harder to check.

I'll name it `billNo`, which matches the wording of the error text and the comment about the bill number. One alternative is to drop the local and use `dataInput.vno` directly everywhere. I prefer keeping a local, because it holds one consistent value for the whole iteration and reads better at the `AddEWayResponse` calls. Another option would be something like `docNo`, after `DocDtls.No`, but the user-facing messages speak of the bill, so `billNo` keeps the code and the messages aligned. The variable is declared inside the loop body, so the rename stays within each iteration. I still need to confirm that `billNo` does not clash with another identifier in the enclosing method before compiling.

The rename has to reach every use, or the build breaks. That means the declaration, the `DocDtls.No` assignment, the two prefix checks, the length check and each `AddEWayResponse` call. The compiler will flag any use I miss, so a partial rename cannot slip through silently. No signatures change, and nothing outside this method uses the local.

Behaviour should stay identical, and that is what a test should pin down. For a batch containing an unapproved voucher, a bill number starting with "-", a bill number longer than 16 characters, and a valid bill, the result table should hold the same bill numbers and messages as before. The valid bill should appear in the returned list with `DocDtls.No` equal to its `vno`. It is also worth keeping a case where the shipping bill number length fails. That path writes a response row but does not `continue`, so the same bill can get a second row from the final error check. The rename leaves that exactly as it is.